The protocol drop-down groups its protocols, but the groups show no visible break between them, so bundled protocols run straight into all the others. Each group should be headed by a plain separator line, so the list reads as distinct sections.

The ProtocolSelection combo box builds a collection view over the enabled protocols as ProtocolViewModel items. It orders them and adds a group description, then sets the view as ItemsSource. No GroupStyle is set, so WPF does not mark the group boundaries and the list looks like one flat run. The group names are only indexes used for ordering, so showing them as header text would mean nothing to a user.

I will add one GroupStyle whose HeaderTemplate is built from a FrameworkElementFactory for a Separator. Each group then starts with a line and no text. Building it in code keeps the control self-contained and avoids a XAML resource, which this class probably does not have. This needs the System.Windows using for DataTemplate and FrameworkElementFactory. I will also update the class comment to say the headers are separators only. It is worth checking how the first group looks, since it also gets a separator at the top of the drop-down.